The camera and microphone setup pages of the wizard each build their device drop-down by hand, with the same style, name, size and colour settings repeated line for line. Only the position differs. One shared way to build this drop-down is wanted, so the two pages stay consistent when one of them changes.

Today the camera page and the microphone page each create their own ComboBox named "cbDevices". Each sets DropDownStyle to DropDownList, ForeColor to ColorText, and Size to 420 by 30. The only difference is the location: (30, 180) on one page and (30, 190) on the other. DeviceList is already the static helper that fills such a box through Fill. That makes it the natural home for a factory that takes a Point and a Color and returns a configured box. I am not moving this into a shared base page. ColorText is passed in rather than read directly, so the helper stays independent of the page class. This needs a System.Drawing using.

Each page keeps calling Controls.Add itself and keeps its own button placement. I still need to check whether any other page hand-builds a similar drop-down that should also use the factory. The test helpers are being consolidated in a similar way: interview creation and the data folder move into Upload. A UI check should confirm that the returned box is a DropDownList with the given location, the given colour, the name "cbDevices", and the 420 by 30 size.